Several test classes each carry their own private copies of the same small helpers: the active scene name, looking up an audio source on the audio manager by name, checking an animator's current state, and opening and answering the parental gate. The copies have drifted in name and behaviour. One copy of the audio lookup throws when the sound has never played; another returns null. The tests should share one consistent set of these helpers so they read the same and stay in step.

Today ScreenTests has Scene, Sound, Plays, Gate and Right. LevelTests has Scene, Snd and Is. ServiceTests repeats the gate-answer logic inline in Pass. DinoTests spells out the animator check by hand. ScreenTests' Sound calls GetComponent on whatever Find returns, so it fails outright if the source doesn't exist yet. LevelTests needs a null result instead, for example to assert that "wood_rotate" hasn't played. Every test already derives from the abstract World base, so I'll move one protected static version of each helper there.

The audio helper will be the null-tolerant one, named Source. Is will take a Component, so callers that hold a GameObject pass its transform. Gate will advance a frame before finding the NumLockView. Right will sum the two shown numbers and return the matching answer button. World needs the SceneManagement using, and the subclasses drop theirs. Their call sites get renamed. Behaviour shouldn't change, so the existing tests passing unchanged is the check, including the null assertion on an unplayed sound.